The Windows service shim reports stale state. Its status property and its stop and start operations all read a status that can be out of date. The shim keeps returning the old value after the real service changes state, and stop or start may then be skipped or misapplied. Status should always reflect the service's current state.

The shim wraps a ServiceController. The status getter maps `_serviceController.Status` by name onto ServiceStatus. StopService calls Stop when that status is anything but Stopped. StartService calls Start when it is not Running. ServiceController caches its Status and only re-queries the service control manager when Refresh is called. So once a value has been read, every later read returns the same snapshot, however long the shim lives. A service that stopped externally can still look Running, and StartService would then do nothing.

I'll call `_serviceController.Refresh()` right before each of the three Status reads, so every decision and every reported value uses live state. The alternative is refreshing once in the constructor or on a timer, but that still leaves stale windows between refreshes. A per-call refresh costs one query each time, which is cheap here. A test should change the service state outside the shim and then assert that the status getter reports the new state. It should also check that StartService really starts a service that was stopped externally.